The zip and file-copy helpers in the PelmeVex namespace have misspelled identifiers. The recursive folder-compression method is named "ZipSetp" instead of "ZipStep", and a local variable in the old-file copy routine is called "reletationPath" instead of "relativePath". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The public compression entry point computes parentPath from the directory's parent and calls the private static ZipSetp, which appends a directory separator if one is missing and walks the folder. It calls itself for each subdirectory, and Finish and Close follow on the ZipOutputStream. Separately, the routine that copies files at least two full days old (a Days value greater than 1 since LastWriteTime) strips srcPath from each FullName and appends the result to desPath. It stores that intermediate string in reletationPath. Both names are typos, and the Chinese comment for the method already describes it as the recursive compression step.

This is a rename only. ZipSetp is private, so all its callers live in this file: the entry point and the recursive call for subdirectories. Renaming all three sites to ZipStep compiles cleanly without touching other files. I should still search the project for any reflection or string reference to "ZipSetp", though that seems unlikely for a private helper. The local variable is used in exactly two adjacent statements, so renaming it to relativePath is confined there. Logic, signatures and accessibility stay identical. Any existing test of zipping a nested folder and of the copy-by-age routine should pass unchanged.